The Dropbox client code has accumulated small readability problems that make it harder to maintain. Several locals have cryptic or misleading names: a single copied item is called a "collection", the chunked-upload request object is just "requestInfo2", and the error body is "str". Some casts add nothing. A region title and a few comments have typos ("Componet", "chanking", "doestn't"). Nothing is functionally broken, but these make the upload, copy and error-handling paths harder to read and review. I want the names, casts and comments cleaned up with behaviour left exactly as it is today.

This is a readability pass, and runtime behaviour must not change. In GetList a folder listing goes into `mdc` and is loaded into a `DropboxItemCollection`. The copy override loads the `CopyItem` result into a `DropboxItem` named `dropItemCollection`. That name is wrong: it is one item, and it is thrown away afterwards. The chunked upload uses one `HttpRequestInfo` for start, append_v2 and finish, and it is called `requestInfo2`, which hides its job. ProcessError copies the response into a `CloudStringStream` named `str`.

I'll rename these to say what they hold: `metaDataCollection`, `copiedItem`, `chunkRequestInfo` and `body`. Each is a local with a narrow scope, so nothing outside its method can depend on the name. The existing comment in the copy override already says the result goes into an item that is then dropped. I'll keep that comment, because `copiedItem` makes the throwaway plain and I'm only renaming, not changing what the method does.

The `(HttpRequestInfo)null` casts in GetStorageInfo and GetAccountInfo are the risky part. A cast on null usually exists to pick between overloads of `Post`. Before I drop it, I need to confirm that `Post(string, string, null)` has exactly one matching overload. If another three-argument overload takes a string and then a nullable or reference parameter, the call becomes ambiguous and won't compile, or it silently binds somewhere else. Probably only one overload fits, but I'll check that the build resolves the call without the cast rather than trust that.

Other files get the same treatment. In the parent-walking property, `tmpParent` becomes `parent`. In SetParent the `(IEnumerable<T>)this` and `((object)current)` casts go. The foreach cast only matters if the class implements more than one enumerable interface, so that needs the same compile check. Casting `current` to `IDropboxComponent` directly from a type parameter is allowed in C#, because explicit conversion from T to an interface type is permitted.

The comment fixes are plain typo corrections: "Componet" in the region name, "chanking" becomes "the chunked upload method", and "doestn't" becomes "doesn't". These edits touch no logic. The chunked upload still checks `alreadyStarted` and continues after start, and it still advances both cursors by the chunk length. The 4 MB `CHUNK_LENGTH` stays. ProcessError still throws a raw-body `CloudWebException` when the JSON doesn't parse, and otherwise throws one with `response.Message`.

Tests shouldn't need new behaviour checks. The value is in running what exists: the build has to succeed with the casts gone, and the account and space-usage calls must still send an empty body with no request info. A chunked-upload test with a file over one chunk should still show both offsets matching the total length at finish. An error-path test with a non-JSON body should still get the raw text in the exception. If those pass unchanged, the rename is safe.